In the plugin's Awake setup, every config multiplier (max stamina, stamina regen, run and swim drain, walk and run speed, and the Ironhauler robot speed) shares one acceptable range of 0 to 10, but the local variable holding that range is called `frac`. The name suggests a fraction between 0 and 1, which does not match the values it bounds, so anyone reading or extending the config code could misjudge the allowed range. The variable should have a name that clearly says it is the range for multipliers. The config keys, defaults, bounds and descriptions that users see must stay exactly as they are.

Right now Awake builds one `AcceptableValueRange<float>` from 0f to 10f, stores it in a local called `frac`, and passes it into the `ConfigDescription` of seven `Config.Bind` calls. Those calls are MaxStaminaMultiplier, RegenMultiplier, RunDrainMultiplier, SwimDrainMultiplier, WalkSpeedMultiplier, RunSpeedMultiplier and RobotSpeedMultiplier. Every one of these is a multiplier, and the defaults run from 0.5 up to 2, so the values are not fractions. The name `frac` hints at a 0–1 bound, which is false. Someone adding a new setting could easily reach for the wrong range because of it.

I'm going to rename the local to `multiplierRange` and update all seven uses. I considered giving each setting its own range instance or moving the range into a static field, but there is no need. Every setting uses the same 0–10 bounds, and the range only exists inside Awake. A single well-named local keeps the one shared source for the bounds and just makes the meaning clear. The TransformKey binding uses a plain string description and no range, so it does not change.

This is purely a rename. Sections, keys, default values, the 0f–10f bounds and description strings all stay the same, so existing config files and anything the config manager shows should not change. The variable is local to Awake, so I expect nothing outside this method refers to it, though a quick search for `frac` is cheap to confirm. A test has little to check beyond confirming that each bound entry still reports the 0–10 range and its original default after the rename.